When a user starts picking a zoom focal point on the drawing surface, the pointer switches to the generic zoom-out cursor. It should show the cursor meant for choosing a zoom focal point, so the mode is clear. This file should also stop importing namespaces it no longer needs.

Today, the method that toggles m_IsCapturingZoomFocalPoint calls SetCursor with DrawingSurfaceCursor.ZoomOut while capturing and DrawingSurfaceCursor.None when capture ends. The cursor set elsewhere seems to be moving toward purpose-named members. Element-target capture now uses ParameterPicker and None where it used Cross and Arrow. The mouse-move check compares against None, not Default. So zoom capture should use the matching member, ZoomFocalPoint, rather than reusing ZoomOut, which reads as an action. The None branch stays as it is. I still need to confirm that ZoomFocalPoint exists in the enum and that the custom-cursor path can render it.

I'm also dropping the using directives for the DataHubWebView helper, interface, diagnostics and literals namespaces and DHSilverlightAPI. That only works if nothing in this file resolves through them, so the build has to pass before I trust it. A test should toggle capture on and off and check the cursor goes to ZoomFocalPoint and then back to None.